When the smoker is used on several bees in a row, each smoke puff should fade in the same way. Today nothing checks any puff after the first. A later puff could pop in at full opacity or stay invisible, so the smoking feedback would look broken.

The existing rules tests only cover scene picking. Nothing drives the smoker through more than one use. To cover that, I build MainScene with a HoneyScene inside it. I give the Smoker the first two bees from the manager, its SceneManager, and a mover, and I switch the Smoke object on. Then I open the scene, let it settle for three seconds, call OnDrop, and click once per bee. I read the first smoke sprite's alpha after a single Engine.Step. Requiring it to sit between 0.1 and 0.5 catches two failures: a puff still at zero and a puff already at full opacity. Between clicks I run 3.2 seconds so the previous puff has probably finished. That way the second check really tests a fresh fade. Take and ToList mean the test file needs System.Linq.

While building the fixture, I notice HoneyScene wires up the hand by reflecting over HandController's private fields. That is awkward to copy into every scene. I move it into a shared hand-building helper with the same position, and HoneyScene no longer needs System.Reflection.